On the MaiTai laser, the DeepSee GDD position is reported in fs², but the laser actually works in percent, using raw hundredths. Users see meaningless numbers and cannot tell whether a stored GDD value is the one the laser gets back. The GDD should read in % on the MaiTai. A position stored at one wavelength must be sent again when the laser returns to that wavelength after tuning away.

Without a Scale, the GDD precompensation base names its only unit "fs²" and returns the raw position in it. For the MaiTai the raw value is the DeepSee motor in hundredths of a percent: 4500 goes out as "CONT:MTRMOV 45.00". The other changes let the GDD component take a Scale element. It maps raw 0–10000 onto 0–100 with unit %, so no MaiTai-specific unit code is needed, and lasers without a Scale keep fs². The MaiTai test system now passes that Scale, so the test in this file can rely on it.

What I still need to pin down is the round trip of a stored position. At 1020 nm I set the raw position to 4500, wait for it, and call StoreCurrentPosition. Then I tune to 900 and expect "CONT:MTRMOV 55.00" there, which is probably the laser's value for 900. Back at 1020, the command log should hold "CONT:MTRMOV 45.00" twice: probably once from the original set and once from taking the stored value back. Counting the occurrences, rather than only finding the string, is what proves the stored value is reapplied. Tuning is slow, so the waits get a longer timeout.